When the player has no internet connection and taps the buy button in the add-ruby dialog, the boot scene has no offline notice to show, so the purchase attempt goes ahead with nothing telling the player why it cannot work. The wanted outcome is that an offline purchase shows a "no connection" notice, with its rubies-specific part visible and the unrelated parts hidden, which the player can close like the other dialogs.

Today the network parts of the boot scene build only the network error dialog under the UI. It gets its texts, icon animation and close button, and it is appended to the UIController's m_Dialogs, so OpenDialog can find it by name. Nothing like a no-connection dialog exists. The ruby purchase flow will check reachability and ask UIController for a NetworkNoConnectionDialog, then call SetDialog("Ruby") and open "DialogNetworkNoConnection", so that dialog must be built and registered here. I build it the same way as the error dialog, with BootScene.Dialog under the same ui parent. It has a main Text and three sections, Ruby, LoginBonus and Twitter, each a Node with its own child Text, wired into m_RubyObject, m_RubyText and the rest. Keeping the three sections separate lets SetDialog probably switch on only the one that applies. I add a CloseButton labelled "CLOSE" as the error dialog has, and I register the new dialog next to error in the same m_Dialogs list rather than adding a second registration step.

The test should go offline, tap BuyButton in DialogAddRuby, and restore reachability in a finally block. Then it should check that DialogNetworkNoConnection shows a Ruby section whose Text reads "Buying rubies" and that LoginBonus does not appear. That pins down both the registration and the per-section hiding.